The code that finds buoy family folders and deletes them splits found file paths on a hard-coded backslash. It also names the data folder "\Data\" in some places and "\data\" in others. Both assume Windows paths and a file system that ignores case. Path handling should work with the platform's own separator and use one folder name throughout, so the program and its tests behave the same on any system.

When a buoy family is loaded, frmMain takes each path returned by GetFiles for the ".cbm" file and keeps everything up to and including the last "\" as mvarRuta, with the trailing separator so a file name can be appended later. The delete path cuts at the same point, leaving out the separator, to name the family folder. On a system whose separator is not a backslash, LastIndexOf returns -1. The load path then gets an empty string, and Substring(0, -1) on the delete path throws. I will use IO.Path.DirectorySeparatorChar instead of writing out the character. I am not switching to Path.GetDirectoryName, because that drops the trailing separator the load path relies on.

The same split probably appears in the chain-family and image-picking code, so I'll change it there too. The "\Data\" versus "\data\" spellings in the equipment and dynamic-buoy code only resolve to one folder because Windows ignores case. I'll use "\data\" everywhere and update the test setup to match. A test should check that the program starts and loads the equipment file from that folder.